When a player has infinite lives but a stored life count of zero, the game still treats them as out of lives. Restarting a level, restarting after dying, and the third level-load path all send them to level select instead of reloading the level. Players who bought or won infinite lives should always be able to replay, whatever their stored count.

In GameController, Restart, RestartOnDeath and the later branch that saves CurrentLevel all read Lives (default 30) and reload the active scene only when lives>0. Otherwise they take the other branch, which in Restart's case, per its comment, goes to level select. Infinite lives live in a separate preference, IsInfinityLives, and none of these checks reads it. A player with infinite lives whose count sits at 0 is therefore blocked from restarting. I could have the infinity purchase or grant keep the count above zero, but that ties gameplay to bookkeeping elsewhere. It is clearer to make each gate accept either lives>0 or IsInfinityLives (default false). The count is left untouched, and only the decision changes. I'll update Restart's comment to mention the infinite case.

Elsewhere, a jar reward of 10000 lives should turn infinite lives on the same way the map does for bought ones. That way the flag these gates read is actually set, and the stored count is kept as is. I need a game test for each case. First, lives at 0 with infinity off still ends in LevelSelect after death. Second, lives at 0 with IsInfinityLives true reloads "Game" after a tap and death. A map test should check that opening an infinite-lives jar sets the flag and keeps the stored count.